The metadirectory browser dialog's view model stays subscribed to the shared MetaDirectoryLocator singleton after the dialog closes. The singleton keeps every closed model alive, and stale models go on reacting to locator events. Closing the dialog should release it completely.

In its constructor, MetaDirectoryBrowserClientModel subscribes _MetaDirectory_PropertyChanged and _MetaDirectory_ListnerEnd to MetaDirectoryLocator.Instance. The only teardown is EndDialog, and it just calls EndRecive. The singleton outlives every dialog, so each dialog opened leaves one more model hooked to it. That leaks the model, and the old handlers run again whenever the locator raises its events. The constructor comment even calls this out as known behaviour. I'll unsubscribe both handlers in EndDialog right after EndRecive and rewrite the comment to match.

EndDialog ignores bIsCancel, so both OK and Cancel pass through it, and that makes it the right single place for this. I'm not adding IDisposable because nothing in the dialog flow is known to call Dispose. Removing a handler that isn't attached is harmless in .NET, so an accidental second EndDialog call is fine. Whether any path closes the dialog without reaching EndDialog still needs a look. A test should end the dialog, raise PropertyChanged and ListnerEnd on the locator, and check that the model's handlers don't run.